The cleanup routine that drops the obsolete tables stores each `BLL.MSQL.DropTable` result in a local variable (x, x2 … x9) that is never read. These dead locals add noise and probably raise unused-variable warnings. Tidy the block so the drops are plain calls, with the same tables in the same order and the same behaviour.

The block calls `BLL.MSQL.DropTable` in turn on WH_HVFL_CARGO_STATUS, WH_VALIDATEDINVOICES, CINVOICES, CINVOICE_REFERENCE, FWF_LF, STD_SIZE_TYPES, SETUP_STORAGE_CELLARTIMES, GENCU_CANCEL_RULES and STD_ACTIVITY_TYPES. Each result goes into x, x2 … x9, and nothing reads them. The comment above says so plainly: the return values are not checked, an exception stops at that table, and the earlier drops are not undone. The locals only make it look as if the results matter. I could start checking the results, but that would change behaviour, and the comment describes the current behaviour as it stands. So I am only dropping the assignments and keeping each call as a plain statement.

The order of the calls stays exactly the same, and so do the early `return` before them and the surrounding try/catch. This means an exception still lands in the same catch with the same partial state. The locals do not appear in the visible code after the calls, but I should confirm nothing later in the method reads them. This is a compile-level cleanup, so there is no new behaviour to test. The only things to check are that it still builds and that the nine tables are still dropped in the same order.